When a database backup fails, for example because the target folder does not exist, the error message appears but the database file stays locked. A second backup from the same dialog also does not work. After a failed backup, the database should be released and usable again, and a corrected backup started from the same dialog should succeed and write the archive.

In the backup dialog (DBSave), the catch block shows the "Beim Öffnen der Datei ist ein Fehler aufgetreten..." message. It does not close _strm1 or _strm2, so the handle on the database survives the failure. I close both with a null-conditional call before the MessageBox, because either stream may not be open yet when the exception fires. There is also a second problem that blocks a retry. The start handler only sets priority and starts _newThread, and a .NET Thread cannot be started a second time. I create a fresh Thread on DoWork on every click instead of reusing one thread. While I'm here, the extension swap on labl_Sicherung.Text calls Remove(Length - 4) on an empty string when no database is loaded, so I return early in that case.

The test has to pin down both halves. It points the label at a missing "fehlt" subfolder, confirms the Yes prompt, and asserts the error message. Then it opens the database with FileShare.None, which would throw if a stream were still held. Finally it restores the correct path, runs the backup again on the same dialog, and asserts the zip exists.